The local variable that holds the last URL the inline user manual web view navigated to is named `umUrl`. That abbreviation is cryptic to anyone reading the page code. It should get a clear, descriptive name so the code reads plainly. Behaviour must stay exactly the same.

The page constructor declares a local string, `umUrl`, initialised to empty. The `WVUserManual.Navigating` handler updates it with `e.Url` and makes the loader visible. Later, a tap command pushes a `PopUpWVPage` built from that string through `PopUpPageService.Instance.PushModalAsync` without awaiting it. The comment above the declaration already explains the purpose, but "um" only makes sense after reading that comment. Renaming it to `userManualUrl` makes it self-explanatory and matches the naming of `WVUserManual`.

This is a pure rename of a local captured by two lambdas. Both the assignment in the Navigating handler and the read in the tap command have to change together, or the build breaks. Since the variable is local, nothing outside this constructor refers to it. The non-awaited push and the closure capture semantics stay untouched on purpose. No new test is really needed. Existing behaviour, where the popup opens the most recently navigated manual page, should still hold.